When a signal needs padding or bypasses the signal layout, and fewer layout entries remain than the signal's length, arranging the message can misbehave. Marking collisions can also index past the message when it differs from the default size. Both paths should work for any layout or message length.

Right now, when `requiresPadding` or `arrangeSignal.BypassSignalLayout` holds, the code only checks `signalLayout.Any()` before deciding whether the layout is used in its entirety via `Take(arrangeSignal.Length).All(...)`. If fewer entries remain than `arrangeSignal.Length`, `Take` just returns the shorter prefix. `All` can then pass on that partial set, so a signal is treated as fully covered when it isn't. Requiring `signalLayout.Count >= arrangeSignal.Length` makes "in its entirety" mean what the comment says. Whatever depends on `bypassSignalLayout` afterwards probably still needs a look to confirm it assumes the full length is present.

In the collision block, the loop runs to `this.defaultSize` and indexes `message[i]`. That breaks whenever the message is shorter than the default, and it misses entries when the message is longer. Bounding by `message.Count` fixes both cases. Tests should cover a layout shorter than the signal length, and collision marking on messages smaller and larger than `defaultSize`.